The element-building code in the Droid fragments is hard to read. Locals carry names like list, list2, list3, list4, list5, text, flag and num. There are also pointless copies of nullable values into temporaries before calling .Value, and one list is copied into another variable and used once. Whoever maintains the tree, photo, relationship, string-list and max-length branches has to trace each placeholder to learn what it holds. I want these locals to have meaningful names and the redundant copies folded away. Behaviour must stay exactly the same: same elements, same arguments, same '|' joining and splitting.

Right now the method that maps a definition's type string to an element uses generic names throughout. In the "tree" case, the definition is cast to GisDefinitionStringListElementModel and stored as list. Its Selection, or an empty list, goes into list2. That is then copied into list3 and passed to ListElement. In "photo", list4 gathers ImageElementItem instances. AllowMultipleImages is copied into allowMultipleImages2, its Value is read, and the result is copied again into flag. The relationship case keeps the index column in text and the display columns in list5. A later string-list branch reuses the name list5 for the sorted selection. The max-length handling, in two places, copies the nullable into maxLength or maxLength2 before taking .Value. The helper that builds the related-record text ends by collecting SolvarixGuid values into list2 and joining them with '|'.

None of this is wrong. The problem is readability alone. The same placeholder names come back in unrelated scopes, and you can't tell a list of images from a list of display columns without reading backward. The nullable temporaries add nothing, because each one sits inside a branch that has just checked the property for null. Reading .Value directly from the property, for example definition.AllowMultipleImages.Value, gives the same result.

I'm making this a rename-and-simplify pass, not restructuring into something like GetValueOrDefault() or a ternary. The if/else shape around allowMultipleImages, selectionMaxLength and maxLength already carries the intent, and keeping it makes the diff easy to check line by line. The new names follow the role each value plays: treeList and selection in the tree case, images and allowMultipleImages in the photo case, indexColumn and displayColumns for the relationship, sortedSelection for the string list, and guids in the join helper. Dropping list3 and flag removes the aliasing, so each value has one name. The comments stay where they are, since they describe behaviour that doesn't change. They cover splitting on '|' only when multiple images are allowed, and defaulting the index to SolvaRix_Guid.

A few edge cases need care so nothing shifts. In the photo branch, the single-image path must still add the whole value even when it contains '|'. The split path must still produce one item per segment. The RelationshipElement constructor must get its arguments in the same order, with indexColumn where text was and displayColumns where list5 was. The two list5 variables sat in different case blocks. Renaming them differently also removes any doubt about scoping. Reading Nullable.Value directly is equivalent here because the null check is just above it.

The same cleanup is happening in neighbouring fragments. The page-building code renames list, list2 and num to pages, elements and lastPageNumber. The field lookup renames item2 and item3 to field and childField. So this file fits a consistent convention. Nothing outside the file needs changing, since only locals are involved. Other callers of these constructors are unaffected, though a quick compile of the project will confirm no stray references remain.

Tests should pin down that behaviour is unchanged. A photo definition with AllowMultipleImages true and a value "a|b" should give two image items. With the flag false or null, the same value should give one item holding "a|b". A relationship definition with no RelationIndexName should still pass SolvaRix_Guid. A tree definition with null Selection should yield a ListElement over an empty list. The related-record helper should join non-null records' guids with '|' and skip nulls.